Several tests in this suite no longer match the library. The upload-quota test builds `ValsaVexManager` with only a user, but the manager now wants a second argument naming its area. The email test expects the sender as a bare substring, which breaks whenever the display name in the From header is quoted. The session-cache test insists that topic lookups are case-sensitive, which the cache no longer reliably guarantees. The suite should build and pass while still checking the behaviour that matters.

The quota test builds `ValsaVexManager` from a `User` alone. The manager probably now needs an area or module name too, the way `MaintenanceManager` is now built with a user and "Plans". So I will pass "Uploads", which matches what the test does. The quota arithmetic stays the same: the used quota should rise by exactly 2048 after `AddUploadFile`. In the email test, checking that "Sender <sender@localhost>" appears anywhere is both brittle and loose. Mail writers may quote a display name or not, and the old check never tied the name to the From header. A regex that anchors on "From: " and allows an optional quote on each side of Sender holds the header to the right address without depending on the quoting style. The envelope, body and global-sender checks stay as they are.

In the cache test I will drop the assertion that looking up "Topic" with a capital letter returns null. Whether topic keys are case-sensitive is not something callers should depend on, and it probably no longer holds. The checks that still matter are that a lookup with a different key part misses, and that `Remove` makes a later `Get` return null. Other suites need similar adjustments, such as checking a password with the hash helper's check method, so this file should not be the only one left behind.